Every read of a dashboard component's ComponentFont creates a new Font object that is never disposed. Components that read it often, such as during painting, pile up GDI font handles and memory. The font should be made once per theme and the same instance returned each time.

Right now the ComponentFont getter returns new Font(currentTheme.V2FontName, 8.25F) on every call. Any subclass that reads it during painting or layout gets a fresh font each time. Nobody owns that object, so nobody disposes it, and the handles only go away when finalizers run. The font depends only on the theme's V2FontName, so the natural place to build it is ChangeTheme. That method already sets currentTheme, BackColor and calls Invalidate. I'll keep the font in a field, fntComponent, and have the getter return that field. I'm not making it lazy inside the getter, because that would still need its own check for whether the theme changed.

There are edge cases. Before ChangeTheme first runs, the getter now returns null. Before, it would have thrown on the null currentTheme anyway, but I still need to check that callers don't read it earlier. Also, callers that dispose the returned font would now break the shared instance, so their usages need a look. I'm also not disposing the previous font when the theme changes, which probably deserves a follow-up. A test should show that repeated reads return the same instance, and that ChangeTheme produces a font with the new theme's name at 8.25.